Under Mono, opening the Outbox (and likewise Inbox, Sent, Failure) from its menu pops up an error box. Activation reads the list before Load has built the query, and resetting the date pickers by assigning text also misbehaves. These screens should open and reset cleanly with no error dialogs.

The form's Activated handler refills the channel and audio-path lists and then calls ReadFolder unconditionally. On Mono an MDI child is activated before its Load handler runs, so query is still empty when ReadFolder executes, and the query fails into an error box. I'll guard the call with If query <> "" so activation skips the read until Load has set the query. Load probably reads the list itself then, so nothing is lost, and later activations still refresh as before. I'd rather not reorder Load and Activated, which is platform event-ordering I can't control.

The search-panel and reset handlers set dtpfrom.Text = Now. That goes through string conversion of a Date, which likely doesn't parse reliably on Mono. Assigning Value = Now is the direct typed form. Frmfailure, frmSent and frmInbox need the same edits, and the user-management screen needs the date-picker one. A test should open every screen from its menu and assert that no message box appeared.